Mission outcomes can contradict each other. In Mission Mode and in Mode 3, a player who has already failed can still finish the kill target afterwards and get paid and saved progress. A player who has already won can still get the failure panel and sound. Finishing the last mission level also pushes the saved level past the last one that has settings. Each mission should end one way only, and the final level should stay replayable.

In `GameManager`, Mode 1 calls `LevelComplete` and then `GameOverMode1` every frame. Each one guards only on its own flag. `LevelComplete` checks `targetCounter == killEnemy && !islevelComplete`, and `GameOverMode1` checks only `!isGameOver`. A timeout or a fatal hit therefore does not stop a later full kill count from paying cash and bumping `Levels` + scene. A win likewise does not stop a later hit from starting the failure sequence. `LevelCompleteMode3` has the same gap, and its condition even repeats `!islevelComplete` where an `isGameOver` check belongs. `GameOverMode3` does not look at `islevelComplete`. The level save adds 1 with no bound, so finishing level 14 stores 15, but `Mode1LevelSetting` only covers 0 to 14.

I'll make each check also refuse to run once the other flag is set. Both flags already exist and are set before any side effects, so this is the smallest change, and whichever outcome comes first wins, in the same frame or later. Reordering the calls would not help with events that arrive frames apart. I'll cap the saved level at 14 with `Mathf.Min` rather than wrapping it to 0, so the final level stays playable. The tests should cover several cases. Killing 20 at BaseCamp level 14 keeps `Levels0` at 14. In Urban, running out the timer and then killing leaves no progress and no cash. Killing and then taking 99 damage shows the complete panel and plays no failure sound. In Castle Mode 3, dying and then killing 20 still ends in game over with zero cash.